The printer-statistics classes hold the device they read in a base-class field with the cryptic name `bx`. That makes every manufacturer class harder to read and maintain. The field should have a descriptive name, and all manufacturer classes should be updated to use it.

In RicohSavinC3535 the constructor stores the passed PrinterDevice in the inherited `bx` field. It then logs the device's Manufacturer, Model and IpAddressResolved through it. LoadCountersList calls the base implementation and iterates `bx.CountersList`. The Ricoh, Canon, Xerox, Epson and Lexmark constructors all follow this pattern. The name `bx` says nothing about what it holds, and its origin is unclear. The field is declared in a shared base, so renaming it to `printerDevice` means touching the declaration and every subclass that reads or assigns it. That includes other classes I still need to look through.

The constructor parameter is also called `printerDevice`, so in constructors I write `this.printerDevice` (or `base.printerDevice` where a class already uses `base.`) to avoid assigning the parameter to itself. Other methods can use the bare name. Behaviour must not change. A compile across the project pins this down. Existing counter-mapping tests, such as BigColorPrints handling here, should still pass unchanged.